On databases where the DetalleVentas table has no TasaIvaLinea column, the VAT-by-rate section of the cash cut report fails. SQL Server rejects the query because it groups and orders by a constant NULL expression. The devolutions query has the same problem. On those databases the report should still produce a single "no rate" row that totals sales and returns across all lines. Databases that do have the column should keep their per-rate breakdown, ordered by rate. Older installations need to print their cut without an error.

Today the code picks exprTasa from ColExisteRep. When the column exists it is dv.TasaIvaLinea; otherwise it is CAST(NULL AS decimal(5,2)). That same expression is then dropped into SELECT, GROUP BY and ORDER BY of the sales query, and into GROUP BY of the devolutions query (sqlDev). For the fallback, that produces GROUP BY and ORDER BY on a constant, which SQL Server refuses. So the query throws exactly on the schemas the fallback was meant to handle.

I'll compute the grouping clause once, next to exprTasa, and reuse it in both queries. With the column it stays GROUP BY dv.TasaIvaLinea, and ORDER BY dv.TasaIvaLinea is emitted only in that case. Without the column there is nothing to group on. The SELECT already holds only the constant plus aggregates, so a plain aggregate query returns one row. I considered dropping the clause entirely. But an ungrouped aggregate returns one row even when nothing matches, a zeroed or null row that the grouped path would never produce. HAVING COUNT(*) > 0 keeps the aggregate-only form and suppresses that empty row, so both schema paths return no row for an empty period. I'll leave a comment explaining why the constant can't be grouped.

A test should cover both schemas. Without TasaIvaLinea, sales and returns in the period should yield exactly one row with a null rate and correct totals, and an empty period should yield no rows. With the column, one row per rate should come back in ascending order. The devolutions path should be checked the same way, since it shares the clause.